The analogue data types the tool uses do not line up with the type value stored in an SI channel's configuration. Pressure has no entry at all, and the codes for the trim and generic-percentage calibration views are swapped. As a result, channels open the wrong calibration view or are misread. The tool's values need to match what the module stores.

Today tAnalogueType is implicitly numbered from zero: Fluid is 0, Temperature is 1 and Trim is 2, with no pressure member. The data type in the channel configuration is the low 3 bits of the byte at offset 40, and it is numbered from 1 with pressure between fluid and temperature. So any cast from that stored value lands on the wrong member. I will number the enum explicitly from 1 and add DataProvided_AnaloguePressure. I also want a short comment on it naming where the value lives. Keeping the enum equal to the stored encoding is better than adding a translation step wherever the byte is read, because the forms already pass the type around as a plain byte.

The view-selection constants have the same kind of problem. Trim has to be 4 and the generic percentage level has to be 5, so I will swap them. A stored value of 0 now matches no member, so I still need to check that the readers cope with values that are not recognised. The switches that depend on the old numbering also need a look. A test should confirm that raw values 1 through 4 map to fluid, pressure, temperature and trim, and that view codes 4 and 5 open the trim view and the generic percentage view respectively.